The Facebook social test drives the login and the like by calling SocialManager's FBLogin and AskFBLike directly. It never touches the village's Facebook stickers a player actually taps. So a broken first-login sticker or like sticker, or one shown at the wrong time, would go unnoticed. The test should work the way a player does. It should tap the first-login sticker and check that the sticker goes away. The like sticker should be hidden until the login succeeds and then appear, and tapping it should pay the like diamonds once.

Today the test builds a result holder, calls FBLogin on SocialManager with a callback, presses the dialog button and checks the result is SUCCESS. It then calls AskFBLike and checks that one URL is opened and the diamonds rise by NUM_DIAMONDS_FB_LIKE. This proves the manager logic but skips the sticker views completely. The test village now adds an FBLikeSticker and an FBFirstLoginSticker under its OverlayCanvas, so the real UI path can be driven.

I'll rename the test to say it goes through stickers. Before logging in, I find the FBLikeStickerView under the overlay canvas. I search with inactive children included, because it should start hidden, and I assert that it is not active. Then I invoke the first-login sticker's button onClick and press the dialog button. I assert that no FBFirstLoginStickerView remains, which probably means the view destroys itself on a successful login. The diamond and SocialFBUserID checks stay as they are. After that the like sticker must be active, and I invoke its button instead of AskFBLike. The OpenedUrls, diamond total and GetIsGaveDiamondsForFBLike checks stay unchanged.

The earlier result variable is no longer needed, so I declare FBLoginResult? result only where the later logout and re-login still use FBLogin directly. That re-login still pins down the rule that no diamonds are paid the second time. What the test must pin down is the order of states. The like sticker is hidden before login, the login sticker is gone after it, and the like sticker shows and pays only once. Whether the sticker views really hide and destroy themselves this way still needs a look in their own code.